TPU controls do not agree on how disabled text looks. The list box (and the grid) paint it in a fixed gray, while other controls use the system's gray-text color, so a disabled screen shows mismatched grays. Every control should show disabled text in the same system gray and enabled text in its ForeColor. The list box's item collection is also an empty nested type that adds nothing, and a plain collection would do.

Right now TpuListBox.OnPaint picks `Enabled ? ForeColor : Color.Gray` itself. The grid does the same with Color.Gray, and two other controls use SystemColors.GrayText, each repeating the ternary inline. Color.Gray and SystemColors.GrayText are different colors, and that is the mismatch. Patching each call site would let them drift apart again. So I am putting one protected TextColor property on the shared base control, returning ForeColor when enabled and SystemColors.GrayText when not, and having every OnPaint use it. That includes the list box, which probably derives from that base, though I should confirm it can reach the property. For the list box and grid this means disabled text moves from Color.Gray to the system color, a small but deliberate visual change.

The nested TpuListBoxItemCollection only wraps Collection<TpuListBoxItem> and adds no members, so Items can be exposed as Collection<TpuListBoxItem> directly. Item behavior does not change, but any caller that names TpuListBoxItemCollection as a type will stop compiling, so I still need to search the project for it. A test should check that a disabled list box paints its text with SystemColors.GrayText and an enabled one with ForeColor, and that Items still accepts and lists items.